After I set an output's level or delay on the panel, "Read config from DSP" still opens a message box saying the device differs, even though the device holds what I just sent. Typing -3.25 into an output level or setting a delay should read back as equal. No prompt should appear unless something really changed.

The device keeps the delay rounded to 0.01, but `CompareData` treats a delay difference above 0.003 as a real change. A value that went out rounded can come back as much as 0.005 off, so the read reports a mismatch and prompts. The gain tolerance of 0.03 stays as it is. The delay tolerance goes to 0.006, just above half a hundredth, in both compare methods. I prefer that to rounding the panel's stored delay on entry, which would change what the user sees. Saving Q and gain with "G17" keeps a saved file from drifting the same way.

In the output test I check that -3.25 displays as -3.3 and reaches the device record as 33. I also switch the delay entry to 20, expecting 1.49 and 149, which is probably a value that exercises the rounding. The test then ends with a read that must ask nothing. That helper moves into `Modal` so other tests can reuse it.